Currency changes get counted twice. When the player's data upload succeeds, the local record of gold and diamond changes since the last update is left as it is. A later sync then applies those same changes again, and the player ends up with inflated gold or diamonds. After a successful upload, the changes it carried should count as delivered, while anything earned or spent during the upload still syncs normally.

Right now the upload routine serializes PlayerData to JSON and sends it. That JSON includes Currencies.currencyData with diffGoldSinceUpdate and diffDiamondsSinceUpdate. When the response comes back with no error and non-null content, the routine only logs and calls onlineRequestPlayerDataUploadCallback. It never touches those diff counters, so they still hold values the server already has. When the next sync merges on top of that, the same deltas get added a second time.

I won't zero the diffs on success, because the upload is async and the player can gain or spend currency while the request is in flight. Those newer changes were not in the JSON. So when I build the JSON I'll snapshot the diffs, and on success I'll subtract exactly the snapshot. I'll also keep a reference to the PlayerCurrencyModel they came from. That way the subtraction still lands on the object the upload described, even if PlayerData.Currencies is replaced in the meantime, and I don't have to assume PlayerData is still the same instance. After adjusting the counters I'll clear the reference and save locally with saveAsync, so a restart doesn't bring back the stale diffs. On failure I leave the diffs alone so they go out again next time. I still need to check whether the uploading fields also need clearing on the error path before a new upload overwrites them. I should also check how the sync and merge code consumes these diffs.

A test should start an upload, change gold mid-flight, complete it successfully, and assert that only the mid-flight change remains in the diff. A second test should check that a failed upload keeps the full diff. A third should check that a following sync doesn't double-count.